The per-player state class in the checkers game uses names that do not match what the values mean. "points" is really the number of pieces a player has left, "moves" is the current game's score, "offset" is a running total carried from game to game, and "white" says whether the player is waiting for their turn. This makes the scoring and turn logic hard to read and easy to misuse. Rename the fields, constructor parameters and accessors so they describe their real roles, with no change in behaviour.

Today Piece stores name, points, moves, offset, white and active, each with a Get/Set pair. Looking at how CheckersGame uses them, the names are misleading. A capture reads the captured side's GetPoints and sets it one lower, so "points" is a piece count. ReportScore compares GetMoves between the two players to decide who leads, so "moves" is a score. StartNewGame builds fresh Pieces but passes in the old GetOffset, so "offset" is a total that lasts across games. The move check uses GetWhite to decide which player's name goes to MoveValidator, so "white" marks whose turn it is not. I'll rename them to piecesLeft, score, totalScore and waiting. I'll rename the accessors too, not just add comments, because the callers read the accessors and that is where the confusion is.

This is a pure rename. Both constructors keep their shape. The four-argument one still does this.totalScore += totalScore. The field starts at zero, so that acts as a plain assignment, and I'll leave it as it is so nothing else changes. name and active stay the same.

Every caller has to follow. In CheckersGame that means ReportScore (where I'll also rename the local leaderOffset and otherOffset to match), StartNewGame, the legality check, and the capture code. In BoardFormTests the asserts on GetPoints and GetOffset, and the SetPoints setup, need updating. Other code that uses these accessors probably needs a look as well. The existing tests should keep checking the same things under the new names: the total score of 4 carried through a new game, and pieces left of 10 after a capture.